In the superfood shop, selecting a food that is already in the cart can add it as a second entry, because the match fails when the same food arrives as a different data object. Clearing the cart or deleting one item can also throw when that entry no longer has a shop item box. Duplicates should merge, and removal should always work.

In ItemSelected, superfoodCartList.Find compares o.food == food. On a class like DAO.Food_data that is probably a reference comparison. If the shop list gets rebuilt or the data is reloaded, the same food comes back as a new instance. The lookup then returns null and a fresh cart entry is made instead of updating the existing one. Matching on Id fixes this, because that is the stable identity of a food. I'd rather do that than override equality on Food_data, since that would change behaviour in code I haven't checked. I still need to check that Id is unique and filled in for every food the shop lists.

The same rebuild causes the second problem. A cart entry can keep a go that is null or has been destroyed, and both OnSuperfoodDeleteAllClicked and OnSuperfoodDeleteClicked call ChangeState on it without checking. Guarding with a null check skips resetting the visual state while still removing the entry and updating the cart. Unity's overloaded == also treats destroyed objects as null, so the check covers those too. Tests should cover two things. Selecting a food whose Id matches an existing cart entry, but which is a different instance, must not add a second entry. Deleting one entry, or all entries, whose go is null must not throw and must leave the list correct.